In LevelComponentLoader's loading loop, the local names `flag` and `obj` are generic and don't say what they hold. One holds the prefab's areal marker and the other holds the freshly instantiated copy. Rename them so the loop reads clearly, with no change in behaviour.

The loop looks up the `ObjectArealFlag` component on each prefab when `checkAreal` is set. It skips the prefab if the flag exists and its `landscapeType` differs from `landscape`. Otherwise it instantiates the prefab, resets the copy's name to `go.name` to drop the "(Clone)" suffix, and adds it to `_loadedComponents`. Inside this loop, `flag` is vague next to other checks, and `obj` doesn't say that it is the instance rather than the prefab `go`. I'm renaming them to `arealFlag` and `copy`. I'm renaming rather than restructuring, because the logic is fine and only readability is at issue.

This is a purely local rename. The null check, the `!=` comparison on `landscapeType`, the `continue`, and the name reset all stay as they are. The one thing to watch is that neither new name shadows or collides with another local in the enclosing scopes, including whatever sits in the lines between the two spots. That still needs a look before I compile. Nothing outside the method refers to these locals, so no other code changes. Existing loader behaviour should still hold: prefabs that have no flag load for every landscape, prefabs with a mismatched flag are skipped, and instances keep the prefab's name.